COPOS has no way to track monitoring of agencies. Administrators need to set risk assessment ranges per report, record risk scores and scheduled monitoring dates for each agency, and see them on a dashboard. Agencies should see only their own records, and the monitoring letter paragraphs should be printable.

The startup file registers one scoped service per area, such as IAgencyService, IAlertService and IEmailService, along with the logger singleton and the authentication filter. A new agency monitoring service is about to exist. An API controller and the PublicController action MonitoringParagraphsList take it through [FromServices], so the container must be able to resolve it. If it is not registered, those requests fail at activation. I follow the existing pattern: a `using` for the AgencyMonitoringService namespace and an AddScoped line beside the other services. Scoped fits because the service holds the per-request COPOSWebContext and disposes it. A singleton would keep a context alive across requests.

The service also implements IDisposable and disposes the context itself. That probably needs a check against how the container disposes a scoped context. The tests pin down the wiring. An administrator saves a risk range and then monitoring details, and the test expects 200 responses, reading the range back through GetRiskAssessmentRange and the details on the dashboard. That only works if dependency injection resolves the service.